Spatial queries break or lose information in three places. An intersection filter built from a geometry that carries no EPSG at all fails on PostgreSQL and SQL Server instead of falling back to an undefined SRID. Reading geometries through the default select template never returns the SRID column, although the accompanying comment promises one under the alias plus "_srid", so the EPSG of read geometries is never set. After a reset, the reader still refers to an already disposed geometry. All three need to behave correctly.

The intersection condition builder picks the SRID for the comparison geometry. On PostgreSQL it uses the undefined SRID only when setSridToUndefined is set or compareGeom.Epsg.IsUnknown is true. On SQL Server it looks only at setSridToUndefined. In both cases a geometry without any EPSG (HasEpsg false) still leads to compareGeom.Epsg being dereferenced, which probably throws or yields nonsense. I want to add a !compareGeom.HasEpsg check to both conditions so they fall back to the engine's undefined value: UndefinedSrid for PostgreSQL and 0 for SQL Server, as the existing comment says. I'd rather do this at the point of use than require every caller to attach a dummy EPSG. The Oracle branch and any others probably need the same look.

In the select-column builder, the comment says the default template returns WKB through ST_AsBinary and also selects the SRID under columnAlias + "_srid". The template string, though, only holds "ST_AsBinary({0}) AS {1}". The {2} slot is missing, so the sridFragment is formatted into nothing, and Read leaves the EPSG unchanged. I'll add ",ST_Srid({0}) AS {2}" to the template. Engines that set sridFragment to null are meant to skip the SRID column. I still need to check that those paths replace the template or handle a null third argument, so they don't emit a dangling alias.

In the reset routine, _geom is disposed but the field keeps the reference. Later access or a second reset could then touch a disposed object. Setting it to null right after the dispose check fixes that.

Tests should cover these cases: an intersection filter with a geometry lacking an EPSG on both engines, reading a geometry and finding its SRID populated, and calling reset twice in a row.